Several handlers and helpers in the point-game room code, and in the player info panel, have single-letter parameter names like `a` and `b`. Readers can't tell at a glance whether a parameter is a move string, a socket message, an event id or an event payload. Give these parameters descriptive names so the code is easier to follow. Behaviour must stay exactly the same.

In RootForPointGame, AddMoveHistory just forwards its string to MoveHistoryAdd. MoveHistoryAdd writes it into the moveHistory ring at curHistoryStrHeadIndex once the list has reached MAX_HISTOYR_STR_COUNT + 1 entries. Below that, it appends and resets slot 0 to the UnDone marker. Both call the value `a`, though it is always a move entry, so I'll name it `move`. UserBeamOnHandle takes a SocketPackage called `a` and parses it into SC_CMD_ROOM_SITDOWN; `msg` says what it is. UIPlayerInfo's event callbacks (HeadImgCallBack, FinalUserChipsChanged, ExyeFinalHeadImgCallBack, userChipsChangedFunction) all use `(int a, object b)`. I'll rename those to `eventId` and `data` so the same callback shape reads the same everywhere.

This is purely a rename of parameters, with no local renames and no signature type changes. Any delegate or event subscription that binds these methods still matches, and since they are private, positional callers are unaffected. A caller passing a named argument like `a:` would break, which is probably nowhere, but a compile confirms it. I'm leaving odd names such as MAX_HISTOYR_STR_COUNT and ExyeFinalHeadImgCallBack alone to keep the change narrow. No new test is needed. Existing behaviour around history wraparound and sit-down handling should stay exactly as it is, and a clean build is the main check.